The plot number dropdown in this domain dialog lists the wrong plots. It currently offers tree-category (TD) plot numbers. It should offer only the ground-call site's tree plot numbers, which belong to category GC, so users can pick a valid plot.

When the dialog loads, it fills _cbPlotNumber from _DomainProcessor.PlotNumbers(PlotCategory.TD) and wraps the result in a BindingList<int>. The list is rebuilt each time the dialog loads. The dialog is meant for the ground-call site, whose tree plots are filed under PlotCategory.GC, so the current query pulls numbers from a different category. The smallest fix is to pass PlotCategory.GC to the same PlotNumbers call and leave the binding and reload behaviour alone. I also need to update the comment so it no longer says "tree-category" when it means the GC plots. The Location handling and the OK and Cancel wiring stay the same.

One edge case needs checking. If no GC plots exist, the combo box will be empty. The OK handler probably reads the selected value, so it should still behave sensibly with nothing selected. A test should confirm the combo box lists exactly the GC plot numbers returned by the processor and no TD numbers.